In the trips selector, the day-of-month filter column offers the twelve abbreviated month names, the same items as the month-of-year column, instead of the days of the month. Users cannot pick a specific day, and any value they do choose is really a number from 1 to 12 labelled as a month. The day-of-month editor should list days 1 through 31. Separately, the caption and description editing dialogs are never disposed after they close, which leaks form resources.

Right now the setup code builds one array, monthCompareToValues, with twelve LookUpEditItem entries. Each entry pairs a value from 1 to 12 with the current culture's abbreviated month name. That single array is then assigned as the DataSource of both repositoryDayOfMonthMultiContainsColumnItems and repositoryMonthOfYearMultiContainsColumnItems, and both get DropDownRows set to its length. A comment even says the sharing is deliberate, but for the day-of-month column it is plainly wrong: it can never select days 13 to 31 and it shows month names for day numbers.

The fix is a second array of 31 items with values 1 to 31 and captions that are just the number as text. I assign it to the day-of-month editor only and set that editor's DropDownRows from its own length. I split the chained assignments so the two editors are configured independently, and I rewrite the comment to match. Day names are not localized, so a plain ToString is fine. Days that some months lack, such as 31, simply won't match in those months, which is expected filter behaviour. Tests should check that the day editor has 31 items running from 1 to 31, that the month editor still has 12, and that the two data sources are separate objects.

While I'm in this area, I'm fixing the modal forms. editCaptionConstructorForm and the description editor form, f_EditTripSharerDescrs, are shown and then abandoned without Dispose. I dispose each one after its result has been read, so the existing modified-check logic stays as it is.